The star-helper test fills in three stars on every level 1 to 16, including the hidden levels 15 and 16. Because the hidden levels already have stars, it never proves that three stars on the regular levels 1 to 14 alone are enough to open them. Players should not need stars on a hidden level before it opens, so the test should prove that rule.

The test sets three stars on levels 1 to 16 of stage 1, then asserts that hidden level 15 opens for stage 1, level 16 stays shut, and stage 2's level 15 stays shut. Setting stars on 15 and 16 in advance hides any dependency of CheckHiddenLevelOpened on the hidden levels' own stars. That dependency would be circular, because a player cannot earn stars on a level that is still locked. So I limit the loops to levels 1 to 14, in stage 1 and in stages 2 to 5. Then opening level 15 per stage, and level 16 for all stages once every stage is done, rests only on the regular levels. Whether the helper counts only 1 to 14 probably needs a look, and a fix there if it does not.

The star totals follow from this. Stage 1 now has 14 × 3 = 42 stars instead of 48. The total is 44: the 42 plus the 2 stars set earlier on stage 2, level 3. A related change elsewhere checks that an unlock level saved as 0 still shows level 1 as open.